Generating an agent configuration file and an install script for a gaming PC (GenerateAgentConfigurationCommand and GenerateAgentInstallScriptCommand) has no test coverage, so regressions in what a technician downloads would go unnoticed. We need a test showing that generation is refused while the PC has no single rig, and that once it has one the file names and rig name come from that rig. The protected values in the config must read back to the agent id, the bus URI with the enrollment token, and the rig's NetBird setup key. The script must embed that config fully filled in.

The bus tests already cover registration and enrollment: they send commands through the program fixture and check the stored GamingPC fields such as EnrollmentToken, BusAuthMode and AgentToken. Nothing exercises the two download paths, the agent configuration and the PowerShell install script. The rig helper, AddRigAsync, always names the rig "PC-1", so every rig in these tests looks the same and no test can check that names come from the rig.

I want one test that follows the real order of events. First it registers an agent with no rig and expects SingleGamingRigRequiredException from the configuration command. Then it adds a rig named "PC-7" and generates the configuration as "Manager". Using a number other than 1 matters: it lets me assert on "QuabeTec-Gaming-7" as the rig name and "QuabeTec-Gaming-7LOCAL.conf" as the file name. With the helper's default, a hard-coded "1" in the generator could pass unnoticed. The "LOCAL" suffix probably comes from the test environment name, so I only assert the exact string and make no claim about where it comes from.

The secret fields (Bus.GamingPcId, Bus.Uri, NetBird.SetupKey) are protected values. Their ciphertext probably changes on every run, so comparing it to a fixed string is not an option. Instead I add a small private Decrypt helper that reverses the protection with SecretProtector.Key, the key the application uses, and compare the plaintext. The expected values come from the repositories, not from literals: the URI is built from the PC's stored EnrollmentToken, and the setup key is the rig's stored NetBirdSetupKey. That ties the config to what was actually persisted rather than to whatever the generator chose.

For the install script I don't want to match the whole text, because any change to the PowerShell wording would break the test. The part that matters is the embedded config. The script probably carries it as base64 inside a PowerShell here-string. I take the text between the opening "@\"" and the closing "\"@" (with CRLF line endings), join the wrapped lines, decode and parse it. Then I check Identity.RigName. That shows the script carries the same configuration and not a stale or empty one. The file name should be "Install-QuabeTec-Gaming-7LOCAL.ps1". I also assert that no "{{" remains, which catches any template placeholder left unfilled. If the script ever uses LF line endings, the split will fail loudly, and that is acceptable as a signal.

Beyond the test, AddRigAsync needs an internal name parameter. Giving it a default of "PC-1" keeps every existing caller unchanged. The file also needs usings for System.Text, System.Text.Json and JalnoNia._Common.Security, since the helper uses Encoding, JsonElement and SecretProtector.

So the test pins down four things. Generation is refused while the PC has no single rig. The rig name and both file names come from the rig's internal number. Each protected config field reads back to the persisted agent id, enrollment-token URI and setup key. The script embeds a parseable config for the same rig and leaves no template markers behind.